The data classes in this file no longer compile against the schema annotation types. The enums used in `SchemaMethod` (schema kind, data type, usage) have new member names, and every property here still uses the old uppercase members. This affects the match-by-brand flags and counts, the feature description and top-feature flag, the feature value fields, and the total count. These properties need to be annotated against the current enum names so the project builds again. The schema they describe must stay the same: each property keeps the same kind, data type and optional usage.

Every schema-annotated getter in this file uses a `SchemaMethod` attribute built from uppercase enum members: `SchemaType.ATTRIBUTE`, `TypeOfData.BOOLEAN`, `TypeOfData.INT`, `TypeOfData.STRING` and `SchemaUsage.OPTIONAL`, each with `RequiresReview = true`. The schema vocabulary these enums belong to has been renamed. Attribute kinds are now `SchemaType.Attribute`. Usage values are lowercase, as in `SchemaUsage.optional` and `required`. Data types use the `type_` prefix: `type_xbool`, `type_integer`, `type_string`. Because attribute arguments must be constant expressions, the old member names are compile errors, not just warnings. Nothing in this file can build until they are updated.

I am keeping this a mechanical rename. BOOLEAN becomes `type_xbool`, INT becomes `type_integer`, STRING becomes `type_string`, ATTRIBUTE becomes `Attribute`, and OPTIONAL becomes `optional`. `RequiresReview = true` stays on every annotation. The other attributes on each accessor also stay where they are: the `NotNull` and `CanBeNull` markers on the getters and setters. The getter and setter bodies stay as they are, calling `ReadBool`, `ReadInt`, `ReadString` and `Write` with the same tag constants. I considered bringing back the old names as aliases in the enum definitions to avoid touching call sites. I rejected that because it would leave two spellings for the same schema concept. The other data classes are already moving to the new names, for example the project-list settings and the value/default pair.

One mapping is worth a closer look. `TopFeature` is a `bool` read through `ReadBool`, but its annotation declares INT. With a literal rename it becomes `type_integer`, which still does not match the property type. The issue does not exist on `FeatureCount`, `Score`, `TotalCount` and the brand counts, because there the int annotation is correct. I am following the one-to-one mapping here so this file's behaviour does not change along with the rename. The `TopFeature` type declaration should probably get its own review, where a schema consumer that expects an integer attribute can be checked.

The properties that still need the new names are the four match-by-brand properties (`MatchByBrandFamily`, `MatchByBrandFamilyCount`, `MatchByBrand`, `MatchByBrandCount`), `Description` and `TopFeature` on the feature info, `Value`, `Score` and `FeatureCount` on `FeatureValue`, and the multi-line `TotalCount` property. Annotations on other classes in this file that I do not touch directly still need a check for leftover old names. The build will catch any I miss. Files elsewhere in the project also change as part of this rename, such as resource lookups being fully qualified and some unused `using` directives being dropped. This file probably needs no `using` changes, since the enum types keep their names and only their members change. That should still be confirmed once it compiles.

Edge cases are few because the rename is purely declarative. No serialized data changes. The tag constants (`MATCH_BRAND_FAMILY`, `ATTR_DESCRIPTION`, `ATTR_SCORE`, `TOTAL_COUNT` and the rest) are untouched, so existing documents read and write the same attributes. The main risk is picking the wrong target member, for example mapping a bool to `type_integer` or a string to a different type. I check each line against the property's C# type and the accessor it calls.

A test should pin down the schema these attributes produce rather than the enum spelling. For each annotated property, reflect over the getter's `SchemaMethod`. Assert that it is an `Attribute` with `optional` usage and `RequiresReview` set, and that the data type is `type_xbool`, `type_integer` or `type_string` as expected for that property. This should include the current integer declaration on `TopFeature`, so that any later correction there is a deliberate, visible change.